The percentage converter breaks in locales that use a comma as the decimal separator. WordCountBar passes the percentage as a current-culture string, but the views' XAML writes a dot-decimal value such as "13.4375", which misparses or throws there. Both forms should convert correctly whatever the culture.

Today the converter reads the value with InvariantCulture and the percentage parameter with CurrentCulture only. That fits WordCountBar, which builds the parameter with double.ToString() in the current culture. The XAML literals are invariant, though. Under a comma-decimal culture, "13.4375" either misreads the dot or throws a FormatException. I can't make both sources use one culture without touching WordCountBar and every view. So I try the current culture first with double.TryParse and NumberStyles.Float, and fall back to InvariantCulture only when that fails.

There is an edge case I should note. In some cultures the dot is the group separator, and NumberStyles.Float does not allow thousands separators, so "13.4375" should fail there and fall through to the invariant parse. I'll keep the existing NaN/Infinity guard that returns 0.0. Tests should cover de-DE with "13,4375" and "13.4375", and en-US with "13.4375", and each should give value × 0.134375.